The meter driver gives wrong results in three cases. If no active circuit is selected, reading average current, power factor, or real, reactive or apparent power should return the usual "not available" value (decimal.MinValue) instead of failing. Counters built from two 16-bit registers go negative, or fail, once the high word reaches 32768 or more; they should give the true value. Clearing an alarm bit while alarm status is locked changes only the cached status and never reaches the device. Fixing these matters because callers rely on correct readings and alarms that really clear.

The average-only readers, ReadCurrent, ReadPowerFactor, ReadPowerReal, ReadPowerReactive and ReadPowerApparent, return decimal.MinValue for any phase other than PHASE.Avg. After that check they go on to read registers, and those reads probably depend on objActiveCircuit. If no circuit has been chosen yet, the read either fails or returns meaningless data. Callers already treat decimal.MinValue as "not supported", so the simplest fix is to add a null check on objActiveCircuit to the same early-return condition in each method. That way callers need no new error path. I'm not adding a check inside each PointOfOrigin branch, because the guard belongs at the entry point and both branches need it.

The integer counter path reads iLow and iHigh as ushort and computes iHigh * 65536 + iLow. Both operands are promoted to int, so once iHigh reaches 32768 the product exceeds int.MaxValue. In the default unchecked context it wraps to a negative number, and under checked arithmetic it throws. Casting iHigh to long before the multiply keeps the whole expression in 64-bit, which is enough for any pair of 16-bit words. Convert.ToDecimal takes a long without trouble, so nothing else needs to change. The comment about the low word coming first stays correct.

In ClearAlarmStatus, when eAlertGrab is AlertGrab.Locked and the register matches iAlarmRegister, the bit is masked out of iAlarmStatus. Nothing records that the cached value now differs from the device. The other branch writes iAlarmStatus back only when bStatusWritePending is set, so a clear made while locked is lost unless something else happens to set that flag. Setting bStatusWritePending at the moment the cached bit changes makes the existing flush path pick it up. I still need to check where else the flag is set and where it is reset after a write, so the new write doesn't repeat or fire at the wrong time. Writing to the device immediately while locked would defeat the purpose of the lock, so I'm not doing that.

Tests should check three things. Each of the five readers should return decimal.MinValue for PHASE.Avg when objActiveCircuit is null. A stubbed link returning a high word of 0x8000 or 0xFFFF should give the correct positive counter value, for example 65535 high and 65535 low giving 4294967295. A bit cleared while locked should be written to iAlarmRegister on a later unlocked call, and the written value should have that bit cleared.